The serial port wrapper in the VibratePlate code has misspelled parameter names: Write takes "date" where it means data, and InitPort takes "databaits" where it means databits. This makes the public signatures confusing to read and to call, so the names should be corrected.

Right now Write(byte[] date, int offset, int length) passes its buffer straight to com.Write. InitPort(string port, int baudrate, int databaits, int stopbits, int parity) assigns databaits to com.DataBits. Neither misspelling changes behaviour. They only make the API read badly, and IntelliSense shows those names to anyone calling the class. I will rename them to data and databits and update the one use inside each method body. I will not reorder or retype the parameters.

Renaming a parameter keeps binary and positional compatibility in C#. It does break any caller that uses named arguments such as date: or databaits:, so I still need to search the project for those before I finish. A full rebuild will catch any that remain. No runtime test changes, because the values still reach the same SerialPort properties. At most, a test could check that the DataBits value passed to InitPort shows up on the port.